The configuration screen's page and view model are called FenbeRoPage and FenbeRoViewModel. The names are unclear and match nothing else in the Features.Configuration area. Someone reading the main menu, the page code-behind or the tests cannot tell that these types are the configuration screen. I want them renamed so that their names say they are the configuration page and its view model, in line with the namespace and the AppResources.Configurations title. The screen's behaviour must not change. That covers the warehouse picker, the sync-reminder days, the PIN switch, the stock-limit switch and the reset button.

The configuration screen is a CorePage subclass named FenbeRoPage that takes a FenbeRoViewModel. It lives in the DraraRel.Features.Configuration namespace and passes AppResources.Configurations as its title. The main menu builds both when the Configurations menu item is picked. The page's event handlers cast Model to FenbeRoViewModel to call GoToSearchListPopup, ResetDB and GoToSelectDaysToSync. The tests in DraraRel.Tests build the page directly with new FenbeRoPage(new FenbeRoViewModel()) in several facts, including ChosenDaysToSyncAreTheReminderDays, PinSwitchTurnsPinLoginOffAndOn and StockLimitSwitchChangesTheQuantityLimit. The only issue is the unclear name, so this is a pure rename.

I am naming the types ConfigurationPage and ConfigurationViewModel to match the namespace and the resource title. I'm keeping the namespace as it is. I could add aliases or leave a thin FenbeRoPage wrapper, but that would keep the confusing name alive for no benefit, because every use is inside the solution. The class is partial, so the XAML file's x:Class, and probably the file names themselves, have to move with it. Otherwise InitializeComponent won't bind. I still need to check the XAML and any other references, such as a navigation or DI registration or the project file if it lists items explicitly. The compiler will catch C# references that I miss, but XAML-only references such as x:Class or x:DataType need their own check.

In the tests, each construction site changes to new ConfigurationPage(new ConfigurationViewModel()). The assertions stay as they are. They check "Armazém Central" in the gray label, "3 dia(s)" for the reminder, the PIN switch starting off, the last switch starting toggled on, and the clear button. Keeping those assertions unchanged is what shows the rename changed no behaviour, so I'm adding no new tests. It is enough that the suite compiles and these facts still pass.